The chart-building code is hard to follow because many local variables have names that do not match what they hold. In the x-axis label loop, the hour of the day is called num3. In the variable A/B series helper, the loaded counter files are called _result, a DataRow is called var, and the ref value that GetCounterFiles sets is called intNumOfTotalDays, which suggests a day count. In the single-series builder, the second-series argument is called alXTableTexts. Please give these locals names that describe their contents and match the sibling chart builders. Chart output must not change.

This work only renames local variables. The label loop runs j from config.StartWorkingTime through StartWorkingTime + 0x17 and takes j % intTotalHours as the hour. When intTotalDays is greater than 1 and that hour is 0, it emits a weekday and date label. Otherwise it emits the number formatted with "N0". The value is plainly the hour of the day, so I am calling it hour. The comment about a single day, where hour 0 stays a plain number, still reads correctly after the rename.

GetVariableAOrVariableBSeries has the worst names. The DataRow returned by GetVariable is called var. That is legal in C#, but var is also the contextual keyword for type inference, so the indexing expression reads oddly. I am renaming it drVariable. The ArrayList returned by CommonValidateData2.GetCounterFiles is called _result, but the method does not return it. It returns serie1, which is built from it. Other builders call that value pgSeries, so I am using the same name here. The ref int is called intNumOfTotalDays, but the other builders say GetCounterFiles sets an imported index through that parameter and call it indxImported. A day count is the wrong idea to put in a reader's head, so this becomes intIndxImported, still starting at -1. With that name it becomes obvious that the call to GetCalculateCountersVariable passes a literal -1 where the other builders pass their imported index. That difference is not part of a rename, and I want to look at it separately.

In the single-series builder, alXTableTexts is declared null and passed as the second series argument to VChartApplyAddSeries. The x-axis labels go in separately as strXAxisLabels. In the other builders that slot holds the second data series, such as arrFinalData2. The name alXTableTexts hides the fact that the series slot is empty, so I am calling it serie2 to pair with serie1. I considered passing null directly, but VChartApplyAddSeries takes that argument by ref, so a variable is required. A clearly named local is the simplest fix.

I also considered introducing a shared type for the counter-files result or changing signatures. That would affect every call site across the builders and carries real risk of changing behaviour. Renaming locals changes no signatures and keeps the compiled behaviour the same. The sibling files get the same treatment: bParse2NumericsPartToDate and IsInteger become blError, arrFinalDate becomes arrFinalData, intMonths becomes intLastMonth, and dr3 becomes drShop. Any comment that mentions an old name has to be updated with it, as the month-counting comment is.

The main risk is a name collision. I need to confirm that no other hour exists in scope in the label method. Its method already has intTotalHours, i and j. In GetVariableAOrVariableBSeries, no parameter or local may already be called pgSeries, drVariable or intIndxImported. In the single-series builder, nothing else may already be called serie2. I also need to check that alXTableTexts is not assigned anywhere between its declaration and the call, so the new name does not misdescribe it. Because the rename touches several methods, I should search for any leftover references so nothing stale remains.

Tests should show that nothing changed. For labels, a one-day range should produce plain hour numbers, including 0. A multi-day range should produce a weekday-date label wherever the hour is 0. The list should have 24 entries per day. For GetVariableAOrVariableBSeries, the series returned for VariableA and VariableB should match the values produced before the rename for every interval: hours, days, weeks, months and weekday. The single-series chart should still render one series with its border colour equal to its fill colour.